Across the codebase, many private fields and methods are declared without an access modifier, so they rely on C#'s implicit private default. This is inconsistent with members that spell out their accessibility. Every such member should state "private" explicitly, for uniform, readable code.

In KeyboardKeyExtensions, the symbols dictionary is declared as just "static readonly". C# treats class members without a modifier as private, so it is already private. The only problem is style: the declaration looks different from members that name their accessibility, and a reader has to remember the default. The same pattern turns up in many classes, including IdentifierTable, UIProcess, FileSpace, SemanticContext, MarkMaintainer and OpenFile, in both fields and a few methods such as Exclude and CloseView.

I'm adding "private" in front of each declaration and touching nothing else. That keeps accessibility, static-ness, readonly-ness and initializers exactly as they are. Making members internal or public would change the API, so it is not an option. Behaviour and accessibility are unchanged, so no test needs to pin anything down. It only needs to build cleanly, and a style analyzer rule could keep the convention in place.